When the mouse hovers over the handy button, a QR code popup opens, but it does not always show the right QR image for the current language. It should pick the China QR image when the language is Chinese ("ZH") and the foreign one otherwise, just as the full handyShow view already does.

Right now ChangeHandyQrImage only acts when handyShow is non-null. It reads the "CurrentLanguage" setting and calls ChangeHandyqr_china or ChangeHandyqr_foreign on handyShow's HandyshowModel. The hover popup is built as a new HandyQrView in handybutton_MouseEnter and shown immediately, and nothing sets its language image. If handyShow does not exist, the method returns early. So the popup probably shows whatever image its model starts with.

I'll widen the guard to accept either handyShow or handyQrView. I'll take the DataContext from handyShow first and fall back to handyQrView, so handyShow keeps priority when both exist. Then I'll call ChangeHandyQrImage in MouseEnter after the view is created and before Show. I still need to check that HandyQrView's DataContext really is a HandyshowModel. If it isn't, the "as" cast yields null and the call quietly does nothing. One edge case: when handyShow exists, the fresh popup's model is never updated, because handyShow wins the null-coalesce. A test should check that hovering with "ZH" set shows the China image and that any other or missing language shows the foreign one.